Each school test repeats the same setup by hand: writing a saved game past the tutorial at a given main mission and strength, and placing a mission marker for a game mode in the school's task prefab. The setup should be shared so new mode and combat tests stay short and consistent.

Today FightClubFromLevelDataRunsToItsEnd writes GameData itself. It sets IsTutorial, MainNum 22 and StrengthNum 400, then saves. It then loads Task/Good/Task0, takes the Side1/1 child, puts it at x -49.14 and z 12.9, and adds an InteractionMode set to FightClub and a trigger BoxCollider. The tutorial, enemy and player tests repeat the same save block, and the tutorial test repeats the marker block with a different path, mode and z. More tests for combat and the planner are coming, and each would copy it again.

I'll put two static helpers on the SchoolTest base. Saved(mainNum, strength) returns the GameData, so tests that later read or change data, such as respect or TutorialDrink, can still do so. Marker(path, mode, z) takes only z, because x and y are the same in every use. Strength defaults to 0. That matches the player test, which never set strength. The fight club test should behave exactly as before, including running to its end.